Some test methods in the Safari history export tests use underscores in their names, such as Html_WritesTheSelectedLiveAndDeletedHistory and Skip_SavesTheRowsSoFar_AndCountsTheRestAsFailed. The project's naming rules for methods flag these. The names should follow the plain PascalCase convention without underscores, so that the naming analysis stops warning and the test suite reads consistently. The tests' behaviour should not change.

Four test methods in SafariHistoryExportTests are named with underscores separating a subject prefix from a description: Html_, Csv_, Export_ and Skip_. Two of them also have interior underscores, Export_ReturnsFalse_WithoutExportFolderOrSelection and Skip_SavesTheRowsSoFar_AndCountsTheRestAsFailed. Method-naming rules that expect PascalCase probably treat these as violations. I'll drop every underscore and join the words: HtmlWritesTheSelectedLiveAndDeletedHistory, CsvWritesAHeadAndARowPerSelectedEntry, ExportReturnsFalseWithoutExportFolderOrSelection and SkipSavesTheRowsSoFarAndCountsTheRestAsFailed. The method bodies and their [Fact] attributes stay exactly as they are.

I could suppress the rule for test projects instead. Renaming is simpler and matches how the rest of the suite is probably written. These are xUnit facts, so callers find them by reflection and nothing in code calls them by name. A CI filter or documentation that mentions the old names would need updating, and I should grep for that. Other test files likely need the same treatment. No new test is needed. The existing tests should still be discovered and pass under their new names.